Every test class that needs a logged-in player (achievements, talent, profile, VIP, marriage) copies the same login-screen sequence, with small drifts such as which account field is typed as the user name. I want one shared way to reach the community hall as a given account, so these tests log in identically.

Today the achievement panel setup in OpenPanel starts StateLogin, runs a frame, and types player.userId and player.password into the login inputs. It then sends LoginOK to StateLogin.instance and waits until StateCommunityHall loads, reporting "the login" on a timeout. The talent tests do the same with userId. The profile, VIP and marriage tests type the account's name instead, and marriage waits through its own Level helper. The duplication is why the copies have drifted.

I'll put one helper on GameRun that takes the Account and does the whole sequence. It follows the majority and types player.name, and its timeout message becomes "the hall". OpenPanel keeps fetching the "achiever" account and calls the helper, and the gender and StateUpdate steps stay as they are. This does change what OpenPanel types, from userId to name. I still need to check that for the "achiever" and "talent" accounts the server accepts the name as the login, or that name and userId hold the same value. A test run should confirm that OpenPanel still reaches the hall and then loads the achievement list.